The close button on the attribute/artifact panel does nothing useful when it is pressed without a caller callback. The panel just reopens on the attribute tab, so the player can't leave. Closing it should return to the main screen, with the HUD player bar, top buttons and bottom bar visible again.

Btn_Close first restores the previous game status. If a caller callback is set, it runs that callback once and clears it. Otherwise it calls Show(ArtifactType.Attribute), and the comment says this is meant to reopen one's own panel on the attribute tab. For a player who opened the panel from the HUD's attribute button, that means close never actually closes anything. It only jumps back to the attribute tab, and the HUD stays in whatever reduced state the panel left it in.

In the no-callback branch I'll call Close() and then have HUDController.Instance set the HUD state to PlayerBar | TopBtns | Bottom, which is the main-screen layout. I'll update the comment to match. The callback path stays as it is, because callers that supply a callback probably handle their own return. I still need to check that this flag combination is exactly what the HUD shows on the main screen.

A test should open the panel through hud.Btn_Attribut, press close, and assert two things: the AttributeView is no longer active, and the HUD buttons are visible again.